The Java class com/lormevik/util/LormevikPluginCallback is listed in the com.lormevik.util type mappings, but lookups from its Java name to SelmeRia.Droid.Util.LormevikPluginCallback are probably failing. Java callbacks into that type should resolve to the managed class like every other entry in the package.

The package_com_lormevik_util_mappings array holds "javaName:managedName" strings and is handed to Lookup together with the requested class name. Every other entry runs in ascending order by Java name: FileBrowserView, then OutlineList, through to PDFThumbView, PopupEditAct and SelmeRiaManager. The LormevikPluginCallback entry, though, is appended at the very end, after SelmeRiaManager. Lookup probably does a binary search over the array rather than a linear scan. If so, a search for "com/lormevik/util/LormevikPluginCallback" branches into the region between FileBrowserView and OutlineList, never reaches the final slot, and returns no match. I still need to confirm how Lookup searches.

The fix keeps the entry and moves it into sorted position, right after com/lormevik/util/FileBrowserView and before com/lormevik/util/OutlineList. The comparison here is plain ordinal string order, and "Lo" comes before "Ou" at that point. I prefer this over making Lookup scan linearly, because the other package tables probably depend on the same ordered search, and changing Lookup would alter behaviour everywhere. The mapped values stay exactly as they were. A test should resolve LormevikPluginCallback by its Java name, and should also check that each mapping array is in strict ordinal order, so any entry added out of place later is caught.